The Job 31 TuneIn test, which plays all of a programme's topics and favourites it into a folder, runs on the same program instance as the other streaming tests. It ends with the TuneIn view sitting inside a programme and does not navigate back out. Any streaming test that runs after it on that shared program can start from the wrong screen, so results may depend on test order. The TuneIn test should run on a program of its own, so it cannot leave state behind for the others. Its steps and expectations should stay the same.

Right now TuneInPlaysAllOfAProgrammeAndFavouritesItIntoAFolder sits in the same class as the other streaming tests and opens its tab from the shared iProgram field. It logs in to TuneIn as "dave", goes into Podcasts and then Harbour Sessions, presses Play All and waits for "Harbour Sessions: Summer Special", then favourites the programme into Evening and waits for "Added to 'Evening'". Nothing afterwards takes the view back to the top of the service. iProgram is probably shared across the class, so the next test that opens a tab can inherit the TuneIn view still inside a programme. That makes tests depend on each other.

I could add clean-up steps at the end of the test to back out of the programme. That is fragile, though. It depends on knowing exactly which screens to leave, and if an assertion fails partway through, the clean-up never runs. Giving the test its own program is more robust. I will move the test into a new class, StreamingTuneInTests, and have it create a KitchenProgram in a using block, then open the tab from program.Program. Whatever state the test leaves goes away when that program is disposed. I am inferring the dispose behaviour from the using pattern, and the KitchenProgram constructor still needs a look.

Once the test lives outside the original class, the bare Login call no longer resolves. It has to be called as StreamingTests.Login. That works because Login is internal static. The MusicTests helpers are already called through their class name, so they need no change. Both using blocks should nest so that the tab is disposed before the program.

Every step, every ShowLists call and both PollUntil strings stay exactly as they are, so the test still checks the same behaviour. I will update the summary comment to say why the test has a program of its own. One more thing to confirm: if the test framework runs separate test classes in parallel, a second KitchenProgram must not clash with the shared one, for example over a port. I still need to check that.